When this path restarts recording, it does not set up the run the way a normal start does. It creates a separate, start-time-named folder, recursively deletes whatever the current file name points to, and sets the model's file name to that folder even if creating it failed. Restarting should prepare the run exactly like every other start, so data ends up where the rest of the system expects it.

In the else branch, the code calls StopAndDeleteTemporaryFiles(false, true) and then InitializeTemporaryDirectory. That helper repeats the same StopAndDeleteTemporaryFiles call. It then deletes _model.FileName recursively if that names a directory, swallowing any error. Next it builds a yyyy_MM_dd_HH_mm_ss folder under PathOfTemporaryFiles, appending underscores until the name is free. A failed CreateDirectory is only logged, and _model.FileName is set to the folder anyway. So this restart leaves the model pointing at a directory, possibly one that does not exist, instead of whatever the usual setup produces.

I could patch the helper so it skips the assignment on failure, but that keeps a second, diverging way of starting a run. Instead I call InitializeLogFile, which probably is the established setup used elsewhere, and drop InitializeTemporaryDirectory, since nothing else in this file appears to use it. I still need to check that InitializeLogFile works right after StopAndDeleteTemporaryFiles(false, true) and that no other caller relies on the folder-valued FileName. A test should cover this branch and assert two things. No timestamped directory is created, and _model.FileName afterwards matches what InitializeLogFile yields on a normal start.